The table wizard page lays out its controls by hand and carries its own copies of code that other hand-built wizard pages also repeat: the row label, the Return-key handler that triggers Next, the button setup, and the button row with the red bold status line at its left. The copies already differ slightly between pages, and every layout fix has to be made in several places. I want this page to use one shared version of these pieces, with the Name and Data File fields, Browse, Cancel and Next looking and behaving as they do now.

This page builds its layout in code. A TableLayoutPanel, tlpData, holds the help label, a "Table Name" row with tbName and a "Data File" row with tbPhysical and a "..." Browse button. Under them sits a second panel, tlpButtons, spanning three columns. It has a 100% column for labelStatus and two auto columns for Cancel and Next. A private static NewLabel makes the row labels, which are autosized, docked to fill and aligned middle-left. A private textBox_KeyDown, wired to both text boxes, marks Return as handled and calls buttonNext_Click. The status label gets red text in bold 8.25pt Microsoft Sans Serif, and Cancel and Next are each set to 75 by 23 with visual-style back colour.

None of this is specific to this page. The database wizard page has its own NewLabel, its own Return handler (tbFileName_KeyDown) and its own button panel with four columns. The columns page has a local SetButton and a five-column panel that it builds in a loop. They are the same pattern copied several times, with small drift in which properties get set and in what order. A shared static helper class in the namespace should hold NewLabel, SetButton, NewButtonRow(status, params buttons) and OnReturn. Each page then says what it wants in one line. I could keep the local helpers and only tidy them, but then the duplication stays, which is exactly what I'm trying to fix.

On this page tbName and tbPhysical get OnReturn with buttonNext_Click. The labels come from the shared NewLabel. Cancel and Next go through SetButton with width 75. tlpButtons is set from NewButtonRow(labelStatus, buttonCancel, buttonNext), so the order stays status, Cancel, Next. The tlpButtons field stays, because SetColumnSpan(tlpButtons, 3) and the add to row 3 of tlpData still need a reference. Only its construction and its SuspendLayout/ResumeLayout/PerformLayout calls go away. The helper builds and fills the row before it goes into tlpData, and tlpData is still suspended at that point, so I don't expect a layout problem from dropping those calls. The local NewLabel and textBox_KeyDown go away completely.

I need to check a few details. OnReturn has to set e.Handled on Return just as the old handler did, or the Return can fall through and beep or reach the default button. It also has to pass through the sender and event args in the shape buttonNext_Click expects. The old code set labelStatus.TextAlign to MiddleLeft, and I need to make sure NewButtonRow still does that. It also needs to add an auto column style for every button after the 100% column, not just set ColumnCount. The database page goes on to set its own margins on the row and the status label after the call. So the helper must not set anything that a page later expects to override in a different order.

The other pages get the same treatment: the database page with Cancel, Back and Next, and the columns page with Back, Cancel, Suggest Indexing at 110 and Finish. The columns page's own SetButton and tlpButtons field go away there. Other hand-built pages probably have the same copies, and I'll search for KeyDown handlers that call a Next click and for private NewLabel methods.

A test should open the table page and pin down a few things. Return in either text box runs Next exactly once. The two labels read "Table Name" and "Data File". The button row has labelStatus in column 0 and then Cancel and Next, and it spans three columns of tlpData. Status text still shows in red bold. The same checks apply to the row order on the database and columns pages.